The generated Ebx structs compare their CString fields in Equals by first converting both sides to string. This is repetitive and probably costs a conversion on every comparison. CString fields should be compared directly, with exactly the same rule as before: equal text means equal.

Today ScreenshotCompareParams.Equals checks EntityHandle through object.Equals. It then casts ScreenshotName and d.ScreenshotName to string and compares those, and finally compares WaitFrames, AllowedDiffPercentage and EnableDebugRendering by value. The same cast-then-compare pattern appears across many structs, such as OnScreenshotComparisonFailed, TimelineGoToBookmark, BindingExpressionElement and PlayerRenderDataElement. I want to drop the casts and compare CString to CString. That only works if CString's == compares by content and not by reference, so I need to confirm that operator exists and behaves that way before touching any callers. Otherwise the change would quietly turn value equality into identity equality.

I'm changing every generated struct with this pattern in one pass so they stay consistent. The other terms and their order stay as they are. The comments saying names are compared "as text" must remain true. Edge cases to check are null on one or both sides, and whether null and empty text compare the same way they did under the string cast. GetHashCode has to stay consistent with the new Equals. A test should show that two distinct CString instances with the same text still make the structs equal, and that different text makes them unequal.